This schema-handling class is hard to read and review. Its local variables carry meaningless names such as attribute, attribute2, num, num2, node2, element2, arrayList2, iterator2 and str. The duplicate-node check also routes its result through a flag that adds nothing. A catch block copies the caught exception into an extra variable before printing it. Anyone reading the nested-structure lookup, the merged-schema builder or the complex-type indexing has to track what each placeholder holds. The locals should describe their contents, with no change to what the class produces. The same clean-up is under way in the neighbouring descriptor classes.

Most methods in this class read attributes and walk DOM nodes through locals whose names say nothing. The hasSameSonNode check reads the element's name and type into attribute and attribute2. It also sets num to 1 and then overwrites it with the result of ListOfString.contains on a "link_" or "def_" key. Because num always starts at 1, the expression (num != 0 && contains(...)) ? 1 : 0 is just contains(...). The flag only adds a step to follow. The catch block is similar: it assigns ex to thrownException2 and prints that, when it could print ex directly.

The fix is to give every local a name that matches what it holds. I use name and type for the two attributes, maxOccurs for the parsed occurrence count, and typeName and afterColon for the prefix-stripping step before the "_STC" lookup. In the merged-schema builder, arrayList becomes sonKeys because it is the list hasSameSonNode records keys into, and arrayList2 becomes serpNsAttrs. iterator2 becomes domIterator, node2 becomes topNode, element2 becomes copy, and str becomes xml. In the complex-type indexing, the list of per-sequence node lists becomes elementLists and each node becomes elementNode. In the xs:complexType check, obj becomes element.

I considered doing more, such as folding the repeated StringBuilder key construction into a local, or restructuring the do-while over top-level children. I decided against it. Each of those would change evaluation order or edge-case behaviour that the existing comments document. Examples are the assumption that the root has at least one child, and the six-character prefix skip on the stored complex-type reference. A rename-only pass, plus removing the one provably redundant flag, is easy to verify line by line, because every expression keeps its operands and order. Anything beyond that belongs in its own change with its own justification.

For the edge cases, I need to make sure the simplified duplicate check still records a key only when it was absent. It must return true on the second sighting and keep "link_" and "def_" keys separate, so a typed reference and an inline definition with the same name do not collide. Non-element nodes must still return false without being recorded. The maxOccurs comparison stays strictly greater than 1, so 0, 1 and unparsable values still take the single-structure path. The serp0 to serp9 replacement loop keeps its bound of 10.

Nothing outside this class needs updating for the renames, since they are all method locals. The neighbouring descriptor classes are getting the same treatment in parallel. The restriction lookup gets aDom, aField, fieldName, simpleType, child and baseType. The element-name setter gets name, type and colonPos. Using the same names for the name and type attributes everywhere keeps the package consistent. I still need to check that no renamed local now shadows a field or another local in the same scope, in particular element and type inside the larger methods.

A test should pin down the behaviour the renames must not disturb. For hasSameSonNode, the first element with a given name and type returns false and the second returns true. A typed and an untyped element with the same name both return false, and a text node returns false. For isInvalideElement, an xs:complexType carrying a non-empty type returns true, and one without a type returns false. For the merged-schema builder, a fixture with two schemas sharing a top-level element should produce a single copy of it. The fixture should also check that xmlns:serp attributes are dropped unless their value contains "technical", and that type="serpN:" prefixes are stripped for digits 0 through 9. Comparing that output against a snapshot taken before the change gives the clearest evidence that behaviour is identical.